The black cover that hides a scene while its pictures load comes off at the wrong time. It drops when the last-listed texture finishes, even if earlier ones are still loading, so the scene can be revealed half-drawn. If a scene has no pictures to load, the cover never drops at all, and the scene stays black. The cover should drop exactly once every load has finished, and at once when there is nothing to load.

Start scales `_finishNode._menghei` up to 100 and launches one `addTexture` coroutine per entry in `_needTexs`. Each coroutine sets a sprite on a SpriteRenderer or an Image, and the one whose index `i` equals `_needTexs.Length - 1` shrinks the cover to zero. Because the loads run in parallel, the last index can finish before the others, which reveals unfinished pictures. With an empty array no coroutine runs, so nothing ever shrinks the cover. I'll add an `_loadedTexs` counter on the manager and increment it in each coroutine after its sprite is set. The cover drops when the count reaches `_needTexs.Length`, whatever order the loads end in. Any finish counts the same way, so there is no need to track which indices are done. Start also clears the cover directly when the array is empty.

While I'm in `addTexture`, I'll dispose the `www` object once it's used. The test to add builds a manager with no textures, runs a frame, and checks that `_menghei.localScale.x` is 0. A second check worth pinning down is out-of-order completion: the cover should stay up until the final load is done.